The server controller's code is harder to read than it should be. Its null checks on the current user settings cast to object for no clear reason. Variables named as if they hold a file's last access time actually hold its last write time, and the deletion and download decisions depend on that value. A reader can easily misjudge what those decisions compare. I want the names and checks to say plainly what they do, with the sync behaviour left exactly as it is. This is part of a wider readability pass over the controllers.

The controller checks for usable settings in three places: at the start of `Initialize`, again after `UserSettings.Load()` when the configured drive directory does not exist, and in `IsInsideSyncDrive`. Each check casts `UserSettings.CurrentSettingInfo` to `object` before comparing it with null, then checks that `DriveLetter` is not empty. `IsInsideSyncDrive` also returns false for an empty `localFullPath`. Elsewhere, two blocks that decide whether to delete or download an item call `LocalFileUtil.Get_LastWriteTime_UTC`. They store the result in a variable called `localLastAccessTime`, then log it and compare it against `lastCheckTime`.

The naming is the real problem. A reader who sees "access time" would reasonably think that opening or reading a file counts as a change. That would misdescribe when we delete a local item or overwrite it with a server download. The value is a write time, and the nearby comments already say "not changed since the last check" and "no local modification made during stop". So I will rename the variable `localLastWriteTime` in both blocks and everywhere it is used: the trace messages, the `<= 1` minute test that gates deletion, the matching `<= 1` test in the download condition, and the later `> 1` test that chooses between the two warning messages. The thresholds and the direction of each comparison stay exactly the same.

The `(object)` cast is unclear. Its only effect is to force a plain reference comparison, which skips any `==` operator that the settings type might define. Before I drop it, I still need to check whether the type of `CurrentSettingInfo` overloads equality. If it does not, plain `== null` compiles to the same reference check and reads naturally. If it does, the overload has to treat null the same way, or the early returns could behave differently. I prefer removing the cast to the alternative of changing the checks to `is null` or `ReferenceEquals`. The rest of the codebase probably uses plain `== null`, and the goal here is consistency, not a new idiom.

I am keeping this pass strictly to readability. Related files are getting the same treatment: the download controller's dictionary becomes `DownloadInfoDictionary`, and its range-length and encoded-path locals get clearer names. The simple-local-task constructor parameter becomes `newFullPath` to match its field. In the upload controller, throwaway locals are inlined and the state field is initialised to `ControllerState.Stopped` explicitly. None of these should change control flow, so I will not touch the log wording, the one-minute tolerance, or the MD5 and stage-record conditions here, even though the log strings could read better.

For edge cases, a null `CurrentSettingInfo` must still stop the second half of the `||` from running, so there is no dereference of `DriveLetter`. The reload path must keep returning early when `Load()` leaves the settings null or without a drive letter. A missing local file must still pass the download condition through `!File.Exists` alone, whatever write time is returned. The renamed variable is declared before the condition, so its declaration order and the call that fills it stay the same.

For tests, behaviour should be identical. `Initialize` should return early when the settings are null or the drive letter is empty, both at first and after a reload. `IsInsideSyncDrive` should return false for null settings, an empty drive letter, or an empty path. For the deletion and download decisions, a test should pin down that a local file whose last write time is within one minute after `lastCheckTime` is deleted or downloaded. A file written more than one minute after it should be left alone, with the "modified when isStop = true" warning.